The description texts for codes, proxies, keypads and expanders each pass a bare 16 as the width that MyGetBytes converts them to before they are sent to the panel. The same bare number is repeated throughout the other description editors: areas, zones, timers, sirens, keys and so on. The width of a description should come from the project's single shared "maximum characters" setting, not from scattered literals. Then the text width is defined in one place and cannot drift between screens. What is sent to the panel must stay the same for every existing entry.

In this file, each description type has two write paths: a bulk write and a single-entry write. The bulk path loops over all entries (codici, proxi, tastiere, expander). For each one it calls MyGetBytes(descrizione, 16) and copies sixteen bytes into vet at offset 16 * index. The single-entry path calls MyGetBytes(descrizione, 16) for the chosen entry and uses the result directly as vet. It then reads two bytes from the matching k_sw_str_* address. Both paths hardcode 16 as the requested width.

That literal means "the maximum length of a description text", but nothing says so, and the other description editors repeat it in their own forms: 16 in some places, 0x10 in others. Someone changing the text width would have to find every occurrence. A missed call would give one screen a conversion width that no longer matches the rest. I want every MyGetBytes call that builds a description to use general.MAX_CARATTERI, so the width comes from one named setting.

I am deliberately limiting this to the argument of MyGetBytes. The copy loops still run ctr_2 from 0 to below 16 and still index vet at 16 * Ctr or 16 * Counter. Those numbers describe the panel's slot stride in memory, which is a layout fact, not the text width. Replacing them as well would tie the memory map to a text-length setting, and that is a separate decision. The progress bar handling and the read_d_d calls for the k_sw_str_* words stay untouched. So do the byte-typed loop counters that the existing comments warn about.

The main edge case is the relationship between MAX_CARATTERI and the fixed 16. In the bulk loops, app[ctr_2] is read for ctr_2 up to 15. If the constant were below 16 and MyGetBytes returned a shorter array, that read would go out of range. If it were above 16, the loops would silently drop the extra bytes. The single-entry path is more sensitive, because vet goes on as a whole. Its length then depends on the constant, and whatever sends it later probably expects 16 bytes. I still need to check what MAX_CARATTERI is set to. It has to equal 16 for this to be behaviour-neutral. I also need to confirm that MyGetBytes pads and truncates to exactly the length it is given. The comments above some of these calls say MyGetBytes is "asked for exactly 16 bytes". That wording becomes indirect, so I'll check whether those comments should now mention the constant.

The same substitution belongs in the sibling editors: areas and zones (currently 0x10), timers, superkeys, programmable events, sirens, chiavi, telefono, modins, and the file that writes areas and keys through write_d_d. Doing it in only some files would defeat the purpose. In that write_d_d call for a single area, the explicit length and the address stride of 16 stay as they are. That matches the choice I'm making here.

A test should pin down the bytes, not the call. For each description type, do a bulk write and a single-entry write with three texts: a short one, one of exactly sixteen characters, and one longer than sixteen. The buffer sent to the panel must be byte-for-byte identical to what the current code produces. That means the same padding, the same truncation at sixteen, and entry n landing at offset 16 * n. A separate assertion that MyGetBytes(text, general.MAX_CARATTERI) returns sixteen bytes would catch any future change to the constant that breaks the fixed copy loops.